In DhsWidget, the change callback registered for the Sh dependency property is named OnProductChanged. The name looks like a leftover from a "Product" property and points readers to the wrong property. The callback name should match the property it serves, so the widget is easier to read and maintain.

DhsWidget registers ShProperty with the name "Sh", type Sh and owner DhsWidget. Its PropertyMetadata has a null default and uses the static OnProductChanged as its changed callback. That method's body is empty, so the only problem is the misleading name. Nothing in the registration mentions a Product property, so anyone reading the callback would go looking for something that isn't in the class. I'll rename it to OnShChanged. That follows the usual WPF On<Property>Changed pattern and matches the "Sh" registration.

The callback is static and, as far as I can tell, only referenced in the ShProperty metadata. Renaming both the method and that one reference is enough, and behavior doesn't change. The callback still does nothing, and the default stays null. I'd still search the project for any other uses of OnProductChanged, but it is probably private to this class. No new test is really needed. A build that succeeds confirms the reference was updated.